Some callers need to recognise two specific Win32 failures: an invalid window handle and an unavailable RPC server. They should treat these as expected conditions, for example by logging a warning, instead of failing. Today the error helper has no way to name these codes. Callers also want to check a code as a plain integer without reaching into the nested code enum.

Today Win32Error.Code lists a few errors, ending with ERROR_NO_MORE_ITEMS and ERROR_HOTKEY_ALREADY_REGISTERED (1409). Win32Error.Is takes an exception and a params array of Code values, reads the code through GetErrorCode and compares. I'm adding ERROR_INVALID_WINDOW_HANDLE as 1400 and RPC_S_SERVER_UNAVAILABLE as 1722 to the enum. Because the new members are placed by value, the order stays numeric, and because the enum uses explicit values, no existing member changes.

Some callers would rather pass an int. Rather than make them cast to the nested enum, I'm adding IsWin32(Exception, int), which casts and delegates to Is, so it matches in exactly the same way. A small static class, Win32ErrorCode, exposes the two new codes as int constants derived from the enum, so the numbers live in one place. An int that is not a defined member still casts fine and simply won't match unless GetErrorCode returns that value. A test should check that an exception carrying 1400 or 1722 is matched by both Is and IsWin32, and that a different code is not. The callers that use the new warning overload with an exception still need a look.